Several data-object fields on the HA_11_38_0301_7x2B device-model containers are declared without being created, so they stay null until some other code assigns them. SU_SpecificVolume_1 is one of them. Any access before that assignment fails. Each listed field should exist with its attributes as soon as its container does.

Right now SU_SpecificVolume_1 is only declared as an EDDEnumerated16DataObject. Nothing in its declaration creates it, so it is null until something else assigns it, and I'd have to check where that happens and whether the order is guaranteed. I'll initialise the field where it is declared, using an AttributesProvider built from SU_SpecificVolume_1_Attrs. That matches the pattern I'm applying to SU_Length_1, STD_UserLevel_1, VTX_EnthalpyCalcSelector_1, Tag, Dev_DateTimeFormat_1 and the others. Initialising at the declaration ties the object to the field itself, and it doesn't depend on any constructor or builder running in the right order.

Some fields, such as Dev_ConfirmCalibration_1 and Dev_CalHiLimitHours_1, stay declaration-only for now. I still need to check whether anything later reassigns the fields I am initialising. If it does, I'd end up creating a throwaway object or getting two instances. I also have to confirm that SU_SpecificVolume_1_Attrs is static, since a field initialiser can only use a static member. A test should create the container and assert that SU_SpecificVolume_1 is not null and carries the expected attributes.